The formation panel reads hero properties using enum values from unrelated enums. It casts PropertyIds.AreaNumber to find a hero's team position and PropertyIds.Fetter to get its bond bits. Those numeric ids may not match the ids the hero property store uses, so the panel can read the wrong values. It should read team position and fetter bits through the shared role-property ids, like the rest of the hero code.

In this file, three calls to HeroManager.Singleton.GetHeroProperty pass an integer cast from PropertyIds. Two use AreaNumber to get tigormaId, which gates the message handler and RefreshUi when it is not -1. The third uses Fetter to get tFetters, which RefreshFatterText consumes. Other modules that are changing alongside this one had the same pattern with ItemComposition, PropertiesCGType, EffectType and FormulaEnum, and they are moving to Constant.RoleProperties. The likely cause is that each module borrowed whatever enum happened to have a plausible name. That leaves the lookup key decoupled from the property table it indexes. I am switching to HERO_TEAM_POSITION and HERO_FETTERS rather than adding new members to PropertyIds. The shared constants are what the other files now use, so a single id space is the point. I still need to check that GetHeroProperty has an overload taking these constants without a cast.

I am not changing the existing control flow. The property is still read before heroData is null-checked, so GetHeroProperty still gets a null heroData there. The fetter read still uses the heroData field rather than the hero parameter. I also need to check whether the PropertyIds members are still used anywhere. A test should pin that a hero with a team position updates the formation slot, that one returning -1 is skipped, and that the fetter text reflects the hero's stored fetter bits.